Some pattern-matching variables in the job step view model have names that say nothing about what they hold: `ha` for a step detail that carries a seal number, and `detail2` for a weight-capture step. Readers have to look back to see what each one is. Give them descriptive names without changing behaviour.

When the view model loads a job step detail, it checks whether the detail implements IJobStepDetailHasSealNumber. If it does, it binds the result to `ha` and copies SealNumber and ConfirmSealNumber from it. Later, when it builds Step.Comment, it matches Step against WeightCaptureJobStepDetailModel and binds `detail2` to read Tare and WeightExcludingContainer. Neither name tells you what the variable is. `detail2` reads like a leftover copy of the `detail` used in the branch just above it. I'll rename them to `withSealNumber` and `weightDetail`, which match the interface and the model type. Both variables are used only inside their if blocks, so only the uses inside those blocks need updating.

This is purely a rename. The conditions, the assignments and the comment format stay exactly as they are, so runtime behaviour does not change. It is the same kind of cleanup I'm doing in neighbouring view models, such as `completedJobListModel` and `networkJsonFile`. No new test is needed. A successful build plus the existing behaviour of the seal-number binding and the weight comment text are enough to confirm it.